Some names in the publications activity are misleading, and one call has noise that isn't needed. The result of the API reachability check sits in a variable named after an older "jHost first check". The Snackbar duration carries a redundant int cast. Both should read clearly, with no change in behavior, as part of a wider readability pass.

In the publications activity, the method that shows the progress dialog awaits ApiFunctions.IsApiReachable() and switches on the result. That result is stored as jHostFirstCheckResult, a name that says nothing about the call it holds. Renaming it isApiReachableResult makes it plain what the switch over ApiFunctions.ApiResultsType is deciding on. The rename only touches the declaration and the switch expression, so the cases stay as they are.

In the snackbar helper, Snackbar.Make receives (int)BaseTransientBottomBar.LengthLong. The surveys activity already passes Snackbar.LengthLong with no cast, which suggests the constant is already an int. If so, the cast is just noise, and dropping it keeps the same duration. I should still confirm the overload resolves the same way after the change. This is part of the same cleanup as the other renames, such as isTablet and deletePublicationDbResult. There is no behavior to test beyond checking that it compiles and that the snackbar still shows for the long duration.